Tokens can carry ice, snow and a fixator as layered covers, but crates and dirt cannot be placed on a token in the same way. The board also cannot easily tell whether a token counts toward a given goal, either as a goal piece itself or through a cover that is still on it. Loading a level should set up only the covers the level actually defines for a token, and leave every other cover alone. A token that is not yet on a board should still be able to reach the scene's board. This is needed for the crate and goal-counting work.

Right now `CreateMechanics` yields only the ice, snow and fixator mechanics. When a token loads, `LoadArgs` calls `LoadArgs` on every mechanic, whether or not the level data mentions it. `Core` returns `m3Core` as-is, so a token that has not been added to a board gets null. I want to add crates and dirt as per-token mechanics. I'm putting the crate first in the list because it is probably the outermost cover and should take hits before the ice. With more mechanics, loading all of them from args that lack their keys is risky: each one probably reads missing values and resets itself. So I'll load a mechanic only when `args.ints` has its `MechanicKey + "Level"` or `args.mechArgs` has its key. The existing "IsInCrate" flag handling after that loop stays as it is. I still need to check how it lines up with the new crate mechanic.

Goal syncing needs a single question it can ask any token: does it count toward this `PuzzleTargetType`? A token can count in two ways. It can implement `ICollectableMechanic` itself, or it can hold an `AbstractIntMechanic` that implements it, matches the type and still has an `IntValue` above zero. A broken-off cover shouldn't count. For `Core`, a token made by a generator or by editor code may touch the core before it is placed. Falling back to `Singleton<M3Core>.Instance` is simpler than passing the core around.

Tests should pin down several things. A token whose args hold only an ice level loads ice and leaves its crate at zero. A token with no args for a mechanic keeps that mechanic's defaults. `IsCollectable(Crates)` is true only while the crate value is above zero. An unplaced token's `Core` is the scene's core.